When the main map is paused and later resumed, the map it goes back to is recorded from the loaded object's name instead of the name the map was requested under, so resuming can fail or load the wrong map. Separately, an async asset load can throw if its target object is destroyed before loading finishes. Resume should reload the map that was originally requested, and a destroyed target should simply cancel the load.

The pause path sets m_resumeMapName to handle.name, which is the instantiated GameObject's name. That name is not guaranteed to match the key passed to the map-loading routine (instantiated objects usually get a suffix such as "(Clone)"). That routine stores the object in m_mainMap but does not record the _name it was given. So when the resume path later uses m_resumeMapName to reload, it probably looks up a name that does not exist. I'll add a field that holds the requested name when m_mainMap is assigned, and have the pause path copy that field instead of reading the handle's name. That keeps the key that was actually used, rather than trying to strip suffixes from the object name. Note that the new field is set even when the object is null.

In the coroutine that waits on AssetLoader, the code compares obj_name with _obj.name after yielding. If _obj was destroyed in the meantime, that access fails. I'll treat a null _obj like a name mismatch: delete the handle and stop. Tests should check that resume uses the requested name, and that destroying the target during the load releases the handle without an exception.